Each analyzer's settings class stands alone, so code that stores, passes or collects settings for different analyzers cannot treat them as one kind of object. Every analyzer settings type should share a common base, so settings can be handled uniformly and new analyzers fit in.

Today OwnerAnalyzerConfigurationData and UnresolvedAccountReferenceAnalyzerConfigurationData are sealed classes with no shared ancestor beyond object. The same holds for the settings classes in the neighbouring file, such as MinimumAccountAccessRight, DirectUserAccessRight, RedundantAccountAccessRight and UnwantedAccounts. Anything that wants to hold "some analyzer's settings" has to fall back to object. I am adding an empty abstract base class in this namespace and having each sealed settings class derive from it. The new settings types for custom resources, broken ACL inheritance and list access derive from it as well.

I choose an abstract class over an empty interface because it cannot be instantiated and leaves room for shared members later. I am not reusing the marker settings type at the top of the file as the base, because it already means "no options". Whether that marker type should itself derive from the new base still needs a look. The defaults stay as they are, for example RemoveAces starting true and the other switches false. If these classes go through a serializer, polymorphic use through the base may need known-type registration, and that needs checking. A test should check three things: every settings type is assignable to the base, the base is abstract, and the existing defaults still hold.